The page opens two SQL connections, dbSQL and dbSQLDet, and never releases them, so connections can pile up in the pool when the page is used a lot. Separately, the stamping object's test mode should always reflect the modoPrueba setting, whether that setting is true or false.

Right now, when the connection settings are loaded, the code builds dbSQL and dbSQLDet from Conec.MiConeccionS2 and then uses them throughout the request. Nothing ties their lifetime to the page, so an error path or an early return can leave them undisposed until finalization. Wrapping every use in using blocks would mean restructuring a long method with many branches. Hooking the page's Unload event right after the two objects are created, and disposing both there, covers every path with one line. Dispose on an already-closed or never-opened connection is harmless, and Unload fires even after a redirect or an error that is handled. A test should check that the connections return to the pool after several requests.

On the PAC side, eFact.TestMode is only ever set to true when modoPrueba is set. It is never set to false. Assigning the value of modoPrueba directly makes the setting explicit and does not depend on whatever default eFact starts with. Stamping behavior should stay the same whenever the default is already false.